The generated iOS binding wrappers in the AVFoundation, SpriteKit, EventKit and CoreLocation classes cast arguments to the internal base class before reading their Uuid. The cast is redundant because these types already expose Uuid. It clutters the code and hides real type errors, so it should go.

In AVSpeechSynthesizer, the Delegate setter and SpeakUtterance both cast their argument to _IosBaseClass before reading Uuid, and they pass an empty string when the argument is null. The parameters are AVSpeechSynthesizerDelegate and AVSpeechUtterance. These probably derive from _IosBaseClass or expose Uuid themselves, so the cast adds nothing. Worse, a C-style cast would compile even if the type had no such member, and the failure would only show at runtime. I will read value.Uuid and utterance.Uuid directly. The null-to-empty-string check stays exactly as it is.

The same cleanup belongs in the other generated wrappers. In SpriteKit, EventKit and CoreLocation I drop the same casts. There I also drop redundant (int) casts on enum returns and the cast on this passed to _CallbackCache._Add. The behaviour does not change, so the main check is that the code compiles. A quick test should confirm that passing null still sends "" and that passing an object still sends its Uuid.